The analysts' task list can only be narrowed to one problem or one user. A request's or a change's tasks cannot be listed on their own. Opening the page with a request or change id should show only that record's open tasks, newest first, as problems already do.

Right now the page builds its filter from the query string. If sys_problem_id is present, it adds the @strProblem parameter and sets strWhere to "sys_problem_id=@strProblem". Otherwise it drops to the existing fallback branch. A sys_request_id or sys_change_id in the URL is ignored, so a user coming from a request or change page gets the fallback list. The header comment also names only user= and sys_problem_id=.

I'll add two more branches in the same chain, each with its own named parameter: sys_request_id becomes @strReq and sys_change_id becomes @strChange. That matches the problem filter's pattern and keeps the values out of the SQL text. Following the existing if/else pattern is simpler than combining several filters. It does mean precedence matters: problem is checked first, then request, then change. An empty value counts as absent and falls through to the next check. I still need to confirm the task table really has sys_request_id and sys_change_id columns. A test should pin down that each id lists only its own open tasks and that a URL without any of them behaves as before.